The block-placement code in mainTerrain keeps a local variable, zPosition, whose only job is to be set to zero and then copied into the position's z component. It adds noise without adding meaning. I'd like it dropped so that pinning z to 0 reads directly. Placement behaviour must stay exactly the same.

In both block-spawning paths, the method shifts newBlock so that its "Start Point" child sits on lastEndPosition. It then sets zPosition to 0f, copies the transform's position, assigns zPosition to position.z, and writes the position back. The variable is declared with default(float) at the top of the method alongside the other locals. As far as these paths go, it only ever holds 0f. That indirection suggests the z value might vary, which it doesn't, and the comment already says z is "pinned to 0".

I'll assign 0f straight to position.z in both places and remove the declaration. That keeps the copy/modify/write-back pattern, which is still needed because transform.position returns a copy. I'm not going to fold the whole thing into one new Vector3 expression, because keeping the edit minimal keeps the behaviour obviously unchanged. Before deleting the declaration I need to confirm nothing else in the method reads zPosition, or the code won't compile. A test only needs to confirm that spawned blocks still land with z == 0 and that the end point chains as before.